When a home-info update arrives after furniture is placed, the home screen's style-points label does not change, and it shows stale style. The room info panel should refresh its stylish value from the server broadcast, as it already does for level. Players need to see their home's style score go up.

The existing test broadcasts a GS2U_FreshHomeInfo, waits for the Level label under MyRoomPanel to update and then checks the LevelProgress label, so level refresh works. Nothing checks the stylish label. The reason it goes stale is probably that the home screen's refresh runs inside FurnitureDataManager's Update. PanelLogicManager's per-frame loop ticks MAndPManager and ClosetManager but never ticks the furniture manager, so the stylish text is never pushed. I'll add a guarded tick next to the others, using the same HasInstance check so a session without a home isn't affected, rather than having the panel poll for the value itself.

To pin this down, I'll extend the home test. After the level check it broadcasts a second FreshHomeInfo with the same ID, level, name and popularity and m_stylish set to 40. It then asserts within the 3-second RunUntil window that the stylish label starts with "40/". I match only the prefix because the maximum after the slash depends on level data. If the assertion fails, the message reports the label's actual text.